In the world map HUD prefab that our tests build, every part sits flat under the HUD root. When the game hides a HUD group, for example while the minimap is open or while flying, the buttons and labels in that group stay visible and clickable. The prefab should nest its parts the way the real HUD does, so tests show true visibility. The minimap and fly buttons should stay usable for closing the minimap and for landing.

Right now `Fill` gives every unset reference on the HUD script a child named after its field, directly under `hud`. That includes the group fields like `m_TopLeftGroup` and `m_BottomRightGroup` and the parts they should hold. So a group's CanvasGroup controls only an empty object. I also want `Fill` to stop reusing a component the object already has, because that quietly aliased fields onto the root. Once it stops, `m_CombatStatsGroup` would get a new child of its own. I wire it to the combat group's CanvasGroup by hand, before `Fill` runs.

After `Fill`, I move each part into its group with a small helper that finds direct children by name and reparents them without keeping world position. Order matters because `Find` only looks one level down. The progress bar goes into `m_LevelUpCanvasGroup` first, that group goes into `m_LevelEmblemGroup`, and that into `m_TopLeftGroup`. `SideQuestTitle` and `GoldCounter` are probably made by `CombatHud` or `SystemHud`, and I should check they exist under those names. A missing part name will throw, which is better than failing silently. The tests should open the minimap with the key and close it by clicking `m_MinimapButton`, and land by clicking `m_FlyingButton`. That shows those buttons stay reachable while their group's state changes.